CardInfoWnd is hard to read because several locals have vague names. The count of combat cards in a hand is called `max`, even though it is not a maximum. It is compared against the number of cards needed for the sacrifice and printed in the shortage label. The loop over the star row calls each child `temp`. These names make the oblation check and the star display harder to follow and easy to misread. Rename the locals so they say what they hold, with no change in behaviour. Do the same tidy-up in the other card and combat windows.

In CardInfoWnd, the oblation check has two branches. One reads the own hand's combat card count from `selfHandController.GetCombatCardCount()`, the other from `otherHandController.GetCombatCardCount()` when the target is `Target.EnemyHand`. Both branches store the value in a local called `max`. If that value is below `needOblation`, the branch sets `needShow` to false and formats `label_needOblationNot` with the count and the need. Calling it `max` suggests an upper bound, but it is just the current count, and the comment beside it already has to explain this. The star loop takes each child of `grid`, turns it off, and turns it back on when `i < mCardData.Star`. That child is called `temp`.

I'll rename `max` to `combatCardCount` in both branches. That matches the method it comes from and the name I'm using for the same value in CardHand, where it was `c`. I'll rename `temp` to `star`, which matches the name used in the star loop of CardRewardWnd. I'm not restructuring the star loop. Its redundant off-then-on toggling is tempting to clean up, but that would be a behaviour-affecting edit mixed into a rename. The same goes for the comparison and the format arguments: they stay exactly as they are, so the label still shows the count first and the need second.

This is a pure rename, so the risk is only in missing a use or shadowing something. Both `max` locals are scoped to their own branch, so giving them the same new name is fine. The other windows get the same treatment in parallel: CardRewardWnd, CombatRewardWnd, CardGroupPoint and Cemetery. Existing behaviour is what any check should pin down. With a hand of one combat card and a need of two, the shortage label should read one and two, and needShow should be false. With Star 3, exactly the first three star children should be active.